Picosecond delay values are turned into display text only through the converter's object-based string method. Other places that already hold a double need exactly the same text, including "not assigned" for NaN and the -1 sentinel, without copying the rules and risking drift.

Right now GetStringValue converts the boxed value to double, divides by 1.0E-12 to get picoseconds, and returns NonAssigned when the result is NaN. It converts the raw value to double a second time to check for the -1 sentinel, which is measured in seconds, not picoseconds. Otherwise it formats with Precision.MilDecimalFormat under the invariant culture and appends "ps". The string.Format wrapped around an interpolated string adds nothing. All of this sits inside the object overload, so a caller holding a plain double has to box it or repeat the logic.

I'm moving the formatting into a FormatValue(double) helper and having GetStringValue convert once and delegate to it. Output must not change. The -1 test has to stay on the seconds value, and the NaN test has to stay too. Convert.ToDouble on null still yields 0, so that case still prints as zero picoseconds. Other callers that format these values probably need a look so they can switch to the helper. Tests should check that 2.5e-11 gives "25ps", that NaN and -1 give NonAssigned, and that the output is the same under a non-invariant current culture.